The reporter classes take a logger scope through a constructor argument simply called `scope`. The name doesn't say what kind of scope it is, and it is easy to confuse with other notions of scope around error collection. The reporters are being tidied so that the logging scope is named clearly and the errors collector is passed on purpose rather than left to a default. The handling-events factory still uses the old argument names and skips the errors argument in several places, so it needs to be brought in line. Every reporter it builds should keep the same logger, log level, scope dictionary and error behaviour as today.

Today the handling-events reporters factory builds each reporter the same way. It opens a logger scope with `BeginScope` over a dictionary holding the method name and, depending on the method, a role id, user id, user name or connection id. It then passes that scope to the reporter constructor as the named argument `scope`, along with `logLevel`. `SearchAllUsersForRoleReporter`, `RepositoryReporter` and `CommonReporter` are created without any errors collector. `EventsHandlingReporter` gets the caller's `errors`.

The reporter constructors are being reshaped. The named scope argument becomes `logScope`, so it reads as the logging scope and nothing else. For several reporters the errors collector apparently has to be supplied rather than defaulted. Since the call sites use named arguments, every one of them here has to follow the rename or it won't compile. I'm not going to keep an alias or overload with the old name. The service reporters factory is being switched to `logScope` in the same way, so a single spelling across the codebase is cleaner than a compatibility shim. Where this factory never had an errors collector, I pass `errors: null` explicitly, which keeps the behaviour it has today. `UserOperationReporter` is still called without an errors argument. That probably means its constructor keeps a default there, and I should confirm that before building.

Nothing about the scope dictionaries, the log levels or the order of `BeginScope` changes. `CreateEventsHandlingReporter` still adds `UserId` only when `userId.HasValue`. The factory's public interface signatures stay the same, so callers of `IHandlingEventsReportersFactory` are unaffected. Other places that construct reporters directly, including tests or the remaining factories, probably also use `scope:` and need the same rename. A solution-wide search for `scope:` against reporter constructors is worth doing.

A test should check that each factory method returns a reporter whose log entries carry the expected scope keys, such as Method, RoleId, UserId, UserName and ConnectionId. It should also check that reporters built with no errors collector don't fail when they report an error. Mostly, though, the build itself is the check here.